The laser volley's look is tied to gameplay tuning it has nothing to do with. The halo and trail transparency follow the targeting spread value, and the muzzle flash tint follows the beam width value. Anyone retuning spread or width would silently change how lasers glow. These visual values should be fixed on their own: the trail at the .3 alpha its comment promises, the halo at .3 and the muzzle whitening at .6.

In LaserVolley's setup, the halo material gets its alpha from `TargetSpread`, and so does the trail copy's `AlbedoColor`. The textured muzzle flash lerps toward white by `BeamWidth`. Those names describe aiming spread and beam geometry, not colour. So any value they hold today matches the look only by coincidence. The comment next to the trail copy already says the trail uses ".3 alpha", which tells me what was meant. I'll write the visual values as plain literals right where the materials are built: .3 for the halo, .3 for the trail alpha and .6 for the muzzle lerp. They sit beside the other inline material values such as .58, .65 and 1, so they read the same way. I'd rather not add new named constants for three one-off numbers.

I leave every other use of `TargetSpread` and `BeamWidth` alone, because those uses probably drive real behaviour. If either constant already equals the literal, nothing looks different. If not, the lasers shift to the intended look, which is the goal. Other effects classes probably have the same kind of borrowed constant and deserve a look. A test should build a volley and check three things: the trail material alpha is .3, the halo alpha is .3, and the muzzle tint stays the same whatever `TargetSpread` or `BeamWidth` are set to.